When action listeners are added to a WFCRadioButton, then all removed, then added again, the WFC click handler is attached a second time. After that, each click fires actionPerformed twice and every listener hears it twice. Each click should notify each listener exactly once, whatever the add/remove history.

Today the method that adds an action listener appends it to actionList and calls addOnClick with a new EventHandler whenever actionList.size() equals 1. The existing comment says plainly that removing all listeners leaves the handler attached. So if the list empties and a listener arrives again, size hits 1 once more and a second handler is attached on top of the first. Clicks then run actionPerformed twice per press, so every listener in the list is notified twice. The list size is the wrong signal, because it records how many listeners exist now, not whether we have already hooked the click event.

I'll add a private boolean, clickAttached, to track whether the hook exists. I'll test and set it instead of the size check. The other way would be to detach the handler when the list empties, but that would mean keeping a reference to the EventHandler and touching the remove path. A once-only flag is simpler, and it matches the comment once the comment is reworded to "never attached a second time". A test should add a listener, remove it, add it again, simulate one click, and check that it was notified exactly once.